When a wildcard rule such as "rt-wi*" has already changed a process, a later rule of the app's own (for example Exempt) should take over and undo the wildcard's change. Today it does not. Once that own rule is removed, the wildcard rule should apply again on the next enforce.

In Set, any old rule with the same name is undone, the new rule is stored in Rules, and then each process is enforced. The comment there says a process that a more exact rule covers is left to that rule, and Exempt changes nothing now. So when the new exact rule arrives, nothing reverts what the wider rule already did. That rule also still lists the pid in Handled, so it probably would not apply again after the exact rule goes. Before storing the new rule, I record each process's current rule through RuleOf, skipping old, and only where that rule Has the process. After storing, a process whose RuleOf is now the new rule gets the wider rule's effect undone, and its pid is dropped from that rule's Handled.

Doing this in Set keeps it with the moment ownership changes. The alternative is to teach Enforce to spot stale wider effects, which is harder. The test should set the wildcard rule (nice goes above 0), then Exempt on the exact name (nice back to 0), then Remove and Enforce (nice above 0 again).